A monster that has started its death animation can still be switched back to standing, walking, attacking or being hit, and it can keep sliding across the ground while it dies. Once a unit begins dying, it should play the death animation through and stay put until it is removed.

Right now SetAni_state sets repeatSW and switches ani_state to whatever row it is given. Nothing checks whether the unit is already dying. So any later stand, walk, attack or hit request overwrites the die row. The removal in Our_AI_stand_endframe then probably never fires, or fires from the wrong row. SetAni_walk also sets ani_move_b to true without condition, so a dying unit can keep moving. I could guard each caller separately, but every state change goes through SetAni_state. One early return there when IsAni_die() is true covers all of them, and that includes callers in other files.

The guard has to come before repeatSW is assigned. Otherwise a late walk request would still flip the death row to repeat. SetAni_walk needs its own fix, because it writes ani_move_b after the state call returns. I'll make that flag follow !IsAni_die(). I still need to confirm that entering the die row itself doesn't go through SetAni_state while IsAni_die() is already true, since that would block it. A test should kill a unit, then call walk, attack and hit. It should check that ani_state stays in the die row, that ani_move_b stays false, and that the unit is still removed when the row ends.